The PPP client tests cover the same ground twice. One test saves a new task on one client and checks that a second client of the same project receives it. The broader test, where tasks one user adds and renames show up in the other user's chart, already exercises that path. The overlap adds run time and maintenance without catching anything new. I want the duplicate gone. Its one distinct check must survive: a change taken over from another client must not leave the receiving model marked as modified.

SavedChangesReachTheOtherClientsOfTheProject has anna create the "Tunnel" project and root open it. Anna adds a "Dig" task and calls PromoteChanges. The test waits until anna's model is no longer Modified and her state machine is back in s_IdleConnected, then waits for root to find the task by key. After that it checks the text, that root.Model is not Modified, and that neither session's Errors collection holds anything. TasksOneUserAddsAndChangesShowInTheOtherUsersChart runs the same promote-and-wait sequence: anna renames "walls" to "Brick walls", root waits for the new text, and anna waits to return to idle and unmodified. So the only thing the smaller test checks that the larger one may not is the receiver's Modified flag, and possibly the empty error lists.

I am folding rather than keeping both. The larger test passes an extra true to Session and looks at chart rows, but its sync assertions already include the author-side wait. I will put Assert.False(root.Model.Modified) right after root sees "Brick walls". That is the moment the takeover has been applied, and it comes before any further local work on root that could legitimately set the flag. Placed there, it fails if applying a remote change marks the model dirty. A dirty model would make root's next PromoteChanges send the change back.

One thing still needs a look: whether the surviving test asserts that anna.Errors and root.Errors are empty. If it does not, I should add that too, so no coverage is lost. A rename is an update, not an insert, so the new assertion checks the Modified flag on the update path. The larger test probably takes over the initial task additions as well, so it likely covers the insert path too.